Converting a storefront order into a quotation fails or builds wrong lines. The secondary-unit check rejects every line, even lines ordered in the base unit. The quotation lines are built from an older line shape that no longer matches the order and quotation models. The order's discount goes to the wrong quotation field. The status promotion still looks for the Placed status when new orders arrive as New. Conversion should validate only lines ordered in the secondary unit, carry product, variant, quantity and rate across, keep the discount, and move a New order to Confirmed.

The conversion loops over every order line and refuses the whole conversion if the product has no secondary unit or a factor of 1 or less. So an ordinary base-unit line for a product without a pieces unit blocks conversion with "no longer sold in pieces". Storefront lines now record the secondary unit through SecondaryQty. The accept path filters on `SecondaryQty is not null`, and I'll use the same filter here so both paths agree on what a pieces line is. The first failing line still stops everything before anything is written.

The quotation line projection still passes a line type, product name, two null slots, Quantity, Price, a discount and Amount. The line model now has ProductId, VariantId, Qty and Rate, and the accept path builds sales lines from those. So I'll map to the shorter QuotationLineInputDto shape: product, variant, base unit, qty, rate. The argument is now named DocumentDiscount, and order.DiscountAmount goes there. Text lines with a null ProductId used to be mapped to a text line type. The units lookup is keyed by ProductId, so I should check that order lines always carry a product now. The delivery charge handling stays as it is.

The status guard compares against Placed. The storefront's first status is New, so the order would never move to Confirmed. I'll compare against New and keep every other non-cancelled status unchanged. Tests should cover a mixed order where a base-unit line has no secondary unit and still converts. A pieces line with factor 1 should get a conflict. Qty, Rate and the discount should land on the quotation. A New order should end Confirmed with QuotationId set, so a second conversion is refused.